The parameterised lookup helpers in this module (the DataSet fill, the single-field lookup and the existence check) only work while a transaction is holding the shared connection CON open. Between transactions CON is closed, so any screen that calls these helpers for an ordinary lookup fails with a connection error instead of getting its data. These helpers should work whether or not a transaction is in progress. Inside a transaction they must still use the transaction's connection, and outside one they must not leave a connection open afterwards.

Right now GetDataSetParam, GetFieldValueParam and bValidFieldValueParam each build a MySqlCommand directly on CON. GetDataSetParam fills a DataSet under the caller's table name with no command timeout. GetFieldValueParam returns an empty string for a missing or NULL value and the raw value otherwise. bValidFieldValueParam reports whether any row matches. None of them checks whether CON is open. The design closes CON between transactions, so a call made outside one fails as soon as the command or adapter runs.

The cause is that these helpers assume a connection lifecycle that only holds inside a transaction. I can't make them always require a transaction, because callers use them for plain reads. I also don't want them to open CON on their own. That would leave CON open after the transaction code expects it closed, or it would mean closing a connection the transaction code owns, and it would blur which code is in charge of CON.

So I'll put a single generic wrapper, OnCON, around the body of each helper. If CON exists and is open, it passes CON to the body, so work inside a transaction stays on the transaction's connection. Otherwise it opens CELLULAR's connection CN through OpenConnection, the same way ExecuteSQL does, runs the body on CN and closes CN in a Finally. Only one place decides which connection to use, and the three helpers keep their existing behaviour. The generic return type lets the DataSet, Object and Boolean results all pass through unchanged. In GetFieldValueParam the lambda returns both a string and an Object, which should infer as Object, matching the declared return type.

There are some edge cases. A CON that is Nothing must count as "not open", so the check tests for Nothing before reading State. If OpenConnection reports that it could not give a usable connection, I throw an InvalidOperationException carrying the last field of its status text, rather than running a command on a closed CN. I'm not bypassing or reinterpreting that status, only passing its message up. Closing in Finally means CN is closed even when the query throws. Closing early does no harm to results: the DataSet is fully filled and disconnected before the close, and ExecuteScalar has already produced its value. One risk is a body that itself calls one of these helpers while CN is open, because the inner call would close CN early. None of the three does that.

Callers don't change, because the signatures stay the same. I still need to confirm that ExecuteSQL treats OpenConnection's result the way I'm copying it, so both paths agree. I also want to look for other helpers in the project that use CON directly outside transactions and have the same problem.

A test should call each helper with CON closed and check that the correct data comes back and that CN ends up closed. With CON open inside a transaction, a helper should see that transaction's uncommitted rows, which proves it used CON. A failed OpenConnection should give an exception with the reported message. A query that throws should still leave CN closed. Both the NULL-to-empty-string result and the existence check should behave the same on both paths.